The test client's Download only works for URIs that return a file attachment. Downloading an ordinary resource, such as a cart page, or any absolute https address, fails. Download should handle both cases, and the download test should also cover fetching the cart itself.

Right now Download treats a URI as absolute only when it starts with "http:". Anything else, including an https address, gets _baseUri prepended, which builds a broken URL. It also reads response.Content.Headers.ContentDisposition.FileName directly. A response with no Content-Disposition header, such as a plain cart page, probably gives a null ContentDisposition, so that line throws. I'll accept "https:" alongside "http:" in the absolute check. I'll use a null-conditional on ContentDisposition so the filename comes back as null and the caller still gets the content stream. Returning null seems better than throwing or falling back to the last path segment, because it tells the caller that no filename was given.

In DownloadGivesTheFileNameAndContent I'll keep the cart in a local variable so I can reuse it. After the existing per-item checks, I'll download cart.Uri and assert two things. Item1 should be null. The body should contain cart.Uri, which is probably how the page links to itself.